The print template editor compares against the magic strings "基本样式" (the default style name) and "自定义" (the custom paper size) in several places. It uses them for the initial style, for checks on whether the paper is custom, and for guarding deletion of the default style. These literals duplicate names the print template service already owns. If either name ever changes or drifts, the editor silently stops protecting the default style or stops unlocking the custom paper dimensions. The editor should take these names from a single authoritative source.

Today the editor starts `_styleName` as the literal "基本样式". `ApplyPaperPreset` and the template-loading code unlock `PaperWidthBox`/`PaperHeightBox` only when the paper size ordinally equals the literal "自定义". The delete handler refuses to remove a style whose name ordinally equals "基本样式". Each of these is a hand-typed copy of a name the template service also relies on. The comparisons are ordinal, so a single differing character, such as a full-width space or a renamed default, makes the check quietly fail.

I want `PrintTemplateService` to expose these names as `DefaultStyleName` and `CustomPaperSize`, and the editor to reference them. I need to confirm those members exist there, or add them, and check that the service's own code uses the same values. Keeping the names on the service makes sense because it is the component that creates templates and resolves paper sizes, so the editor and the service cannot disagree. A separate constants class in the view would only move the duplication. I'm leaving the ordinal comparisons unchanged. The user-facing message in the delete guard still spells out 「基本样式」. It is display text, so I leave it, though it would need updating if the default name changes.

A test should check a few things. Selecting the custom paper entry makes the width and height boxes editable, and any preset makes them read-only. Attempting to delete the style named by `DefaultStyleName` is refused. A freshly opened editor targets that same default style.